The wizard's UI tests are not reliable under Mono. They share the real user's registry under HOME, so saved preferences leak into the tests and between them. Global reminder, event and flag state carries over from one test to the next. Disposing open forms can fail when a paint message reaches a form that is already gone. The main window is not really ready right after Show. The tests should run isolated and clean under Mono.

At present each test's constructor moves the AppPath-based paths into the test folder, snapshots the shipped files and deletes reminders.txt. The global RemI, EVI and PF objects are left however the previous test left them. Under Mono the registry lives under HOME, so preference writes reach the real user's data and persist across tests. Setting HOME to a fresh random temp directory in a shared constructor isolates the registry for the whole test class hierarchy. It has to run before anything touches the registry, which is why it goes in the static constructor and not the instance one. I also reset RemI, EVI and PF to new instances before openWizard so every test starts clean. Changing HOME only once means preferences persist between tests within a run. That is probably acceptable, since tests set the DWP flags they depend on.

For disposal, the present code pumps messages before and after disposing forms. That pumping is probably where a paint message hits a disposed form whose menu is still attached. I clear f.Menu before Dispose and drop both DoEvents calls. The main window rebuilds its handle after Load because of ShowInTaskbar, once messages run. So a helper that shows it and pumps once replaces the bare Show in the start and reminder tests. A new test should pin down that closing hides to the tray and that unticking either warning's checkbox persists into preferences.